The adapter classes in CalsaFen.Adapters are typed against HostContext as the host object they receive and keep. That name no longer matches the host type the rest of the code is moving to. Every adapter should take and store the package host type, so the whole layer compiles and stays consistent.

Right now HierarchyIconProvider takes a HostContext in its protected constructor and stores it in a readonly host field. DteWindow does the same, alongside its EnvDTE.Window. Many sibling adapters follow this pattern: SolutionAdapter, ProjectItemAdapter, DocumentAdapter, ComObjectTracker, DesignSurfaceAdapter and others. The host type is being renamed to PackageHost. Any adapter still declaring HostContext would then fail to compile or leave the codebase with two names for one thing.

I'm doing a straight type substitution on fields and constructor parameters. I'm deliberately leaving parameter names such as hostContext, addIn and dteWRapper unchanged, so this stays a pure retype with no behaviour change. Subclasses of HierarchyIconProvider, such as SolutionAdapter and ProjectItemAdapter, pass the host to base(host) and base(context) respectively, so their constructors have to change together with it. Every caller that builds a DteWindow or other adapter also needs a look, to be sure it now passes a PackageHost. There's no runtime logic to test. The check is that the solution builds and that no reference to HostContext remains.